When I pick a window or crop an area under Mono, the tool misbehaves. The pointer highlight can get stuck or block clicks, it can end up in the capture, and finishing a crop can leave the drawing form disabled. Picking and cropping should work cleanly on Mono, just as they do on Windows.

The crop box already does what the window picker lacks. On capture it computes the area inside MARGIN, hides itself, calls Application.DoEvents and sleeps 200 ms, so the windows underneath repaint before the grab. On Enter, KeyDown ends DrawForm's modal ShowDialog, probably by setting DialogResult instead of calling Close, because under Mono closing a box DrawForm has shown before leaves the modal loop running and DrawForm disabled. The picker thread now copies this pattern: it pumps DoEvents in its loop, since it has no message loop, and disposes the ScreenBlocker tint, pumps and waits before WindowFinder captures. The tint becomes click-through with WS_EX_TRANSPARENT instead of a Region frame.

Since the crop box is now the reference, I only add comments here. They record why DialogResult is used and why DoEvents follows Hide, so nobody swaps in Close() or drops the pump. Tests on Mono should check that Enter returns DrawForm enabled, and that neither the crop box nor the tint appears in its capture.